When a quotes board appends something, such as an empty row, a title, or symbols dropped in from another window, the new row goes to the very bottom of the grid. The grid keeps some empty rows at its end, so the appended rows end up below those blanks instead of right after the last row in use. That leaves a gap in the list. Appended rows should follow the last real row directly, with the spare empty rows still below them.

Right now AppendEmptyRow, AppendTitle and AppendInstrumentRange all pass myGrid.Rows.Count as the insert position. When the overwrite loop runs out of valid rows to overwrite, it also inserts the rest at Rows.Count. Because the grid keeps blank rows at its end, that count points past those blanks, so the new rows land after them. I'd like one place that works out the correct append position and have all four paths use it.

A row in use has an ExtId, and a blank row apparently has ExtId null. So I can walk back from the last row while ExtId is null and return the index just after the last row that has an ExtId. If every row is blank, or there are no rows, the walk stops at -1 and the result is 0. That case is covered by the rowIndex >= 0 guard. I am probably right that titles and empty rows inserted by InsertEmptyRow carry a non-null ExtId, because otherwise a run of intentional empty rows at the end would be skipped over. I need to check that before relying on it. In the overwrite loop, the fallback is recomputed on each iteration, so successive appended instruments stay in order.

A test should insert symbols into a fresh board, then append and check the order through GetSymbolsForSSL. It should confirm there is no gap and that the trailing blanks still sit after the new rows. Undo/redo and saving and reloading the layout should keep that order.